The parameter of `SetShowTimeForCRM` in `PlayerPrefsManager` is misspelled as `showTIme`, with an odd capital I. Its name should be spelled correctly so the code reads cleanly and matches the naming used elsewhere, such as `showTimeForCRM`. Behavior must stay exactly the same.

`SetShowTimeForCRM` takes a `DateTime` named `showTIme`, assigns it to `showTimeForCRM`, and stores it in PlayerPrefs under the key "showTimeForCRM" as a "yyyyMMddHHmmss" string formatted with `CultureInfo.InvariantCulture`. The stray capital I is only a typo. Still, it stands out next to the correctly spelled `showTimeForCRM`, and anyone searching for "showTime" could miss it. The fix is a plain rename to `showTime`, applied in the signature and in both places the body uses it.

The PlayerPrefs key, the format string and the culture stay untouched, so stored values keep round-tripping with the getter's `ParseExact` call. One edge case is worth checking: callers that pass the argument by name as `showTIme:` would stop compiling. Those call sites probably don't exist, but I'll search the project to make sure. No test is needed beyond confirming that the project still builds and that a set-then-get round trip returns the same time.